Every dialog view model built on ConfirmationViewModelBase has to downcast OkCommand, to DebouncedDelegateCommand<object> and sometimes further to DelegateCommandBase, just to refresh its enabled state or run it. The casts are noisy, pull command-library usings into each view model, and would throw at runtime if the base ever exposed a different command type. OkCommand should be usable directly from derived view models without any cast.

Today the base class evidently exposes OkCommand as something too general to call RaiseCanExecuteChanged on, so each derived view model casts it. The diver dialog casts after validating Athlete and Team in its constructor and again in both setters. The event dialog goes through a double cast to DelegateCommandBase. The connection-lost dialog casts before Execute, and its doc comment even mentions swallowing a failed cast. The timer dialog casts before Execute on double-click, and again when passing RaiseCanExecuteChanged to OnUIThread. The fix belongs in ConfirmationViewModelBase: I will probably declare OkCommand with the concrete debounced command type, or with a type that carries RaiseCanExecuteChanged and Execute. That is better than adding a helper method per call site, because every caller can then just write OkCommand.RaiseCanExecuteChanged() or OkCommand.Execute(...).

Once that is in place I remove the casts and the now-unused LanviTia.WpfHelpers.Data.Commands and Prism.Commands usings from each view model, and I trim the cast wording from the connection-lost comment. Anything that binds to OkCommand as an ICommand should keep working if the new type still implements ICommand, but I still need to check that. I also need to search for any other derived view models or tests that still cast. A test should confirm that a new diver dialog starts with OK disabled, and that OK becomes enabled once Athlete and Team are both set. That shows RaiseCanExecuteChanged still reaches the command with no cast involved.